Each time a font's cached 3D text material gets destroyed and rebuilt, another handler is subscribed to the global font texture rebuild event. The handlers never go away, so they pile up, and stale ones keep the old materials alive. Each font should have exactly one handler, and it should keep whichever material is current for that font up to date.

Right now the material lookup returns the cached material if it exists and is not null. Otherwise it builds a new one, stores it in mats, and adds a new lambda to Font.textureRebuilt. That lambda captures the local m. A destroyed material compares equal to null, so every rebuild after a destroy subscribes one more handler. The old handlers still hold their dead material, do nothing useful, and are never removed. I'll check, before I build the material, whether mats already has an entry for the font. I'll subscribe only when it doesn't. The one handler will read mats[f] when it fires instead of a captured m, so it always updates the font's current material.

Unsubscribing and resubscribing would mean keeping delegate references somewhere, and this way is simpler. The handler still checks mats[f] for null, which covers the case where a material is destroyed between rebuilds. A test should destroy the material, request it again, then trigger a texture rebuild. It should assert that the new material's mainTexture gets updated and that only one handler runs.